On the last level (scene 17), if a good bird falls during the second wait after the red birds fall, the failed screen shows, but congratulations still appears and progress is saved as complete. The last level should end in failure, with no congratulations and no saved progress.

For scene 17, the coroutine waits 1.2 seconds and then does three things with no further check: it turns off click.turnOn, saves killredlevel as loadedLevel minus 2, and enables congratulations. Other levels decide between next level and failure, but this branch ignores anything that happens during that second wait. So a green bird falling inside the window probably enables failed elsewhere, and the win still goes through on top of it. I will gate all three actions on failed not being enabled. I check the failed picture itself rather than adding a new state flag, because it is already the visible sign of a loss, and a separate flag could drift out of step with it. When failed is showing, input and the saved value should stay as they are.

The test should start with killredlevel at 14 and load tile15. It should let red1 and red2 fall, wait 1.3, drop green1, and wait again. Then it should assert that failed is enabled, congratulations is not, and the saved value is still 14. After a restart, a clean run should still reach 17 with congratulations showing, nextlevel hidden, and 15 saved.